At the default 1400-pixel window width, the toolbar's "⋯" customize button can be cut off or pushed out of view when the left row holds many screen buttons. That leaves users unable to reach the toolbar customization. The "⋯" button and the right-side tools need to show whole in both Compact and Wide screen modes. In Wide mode, the screen buttons also need to fit uncut.

Right now IconToolbar appends _customize to the end of _pages after the screen buttons are rebuilt. That puts "⋯" at the tail of the left row. When that row overflows, "⋯" is the first thing to get clipped. I'll move it out of the rebuild entirely. In the constructor it goes into _tools right after it is created, before the print, Excel and Telegram utilities are added. It then sits at the front of the right-hand tool row, next to the page buttons, and it survives however many pages exist. The tool buttons also need AutoSizeMode.GrowAndShrink. With AutoSize alone they can grow but never shrink below their designer size, which probably wastes width that the row needs.

The test should build MainForm in each ScreenMode at its default size and call Show plus DoEvents. It then checks each button's bounds against its parent's client rectangle, and the parent's bounds against the toolbar's. The check covers every button in the "⋯" parent in both modes, and every toolbar button in Wide mode.